When a custom field definition stops applying to clients, the cleanup fails for any year-bound client that has values in several fiscal years. All of that person's values for the definition should be removed so the definition can then be deleted.

Right now DeleteOldCustomFieldFromPeople loops over the person ids and uses SingleOrDefault on context.CustomFields to find the one row matching the definition and person. It removes that row if there is one. That assumption breaks for fiscal-year-bound definitions. A client with several fiscal years holds one CustomField row per year for the same definition, so SingleOrDefault throws and the cleanup aborts. The existing comment even notes this.

The fix is to select every matching row with Where and remove each one. I call ToList first so the query is materialized before Remove touches the set. People with no rows still do nothing, and people with exactly one row behave as before. The test should give a client two fiscal years, 2023 and 2024, add a fiscal-year-bound definition with a value in each year, run the facade and save. It should then assert that zero rows remain for that definition and that removing the definition itself succeeds.